The light-scheme settings test finds the "Background" image with GameObject.Find. Under the test host that global name lookup may not return the live scene object, so the check can fail or pass for the wrong reason. It should read the colour from the Background object actually present in the running scene.

After switching to UISchemeType.LightScheme, the test checks three colours: the camera background, the empty block colour, and the "Background" UI Image colour, which it expects to be F2F2F2. That last object is found with GameObject.Find("Background"). Unity's Find only sees active objects, and under the host its behaviour probably differs from the player's, so the test depends on details of that lookup rather than on the scene.

The host can enumerate live objects, so I'll search that set for the first object named "Background" and read its Image colour. That ties the test to what the host actually has loaded. First() throws if nothing matches, which is the right failure when the object is missing. If several objects share the name, the first match is used, which may need a look. The other assertions stay the same.